Two local variable names in the TPM code mislead anyone reading it. In the clear path, the owner auth converted from the passphrase is held in a variable called Archivepassword, and a comment has to apologise for the name. In the policy check for DisableClientUIForTPM, the "Installer" policy collection is held in a variable named for an auto-passcode collection. Please give both variables names that say what they hold, so the code is easier to follow. Behaviour must not change.

In the clear path, the value read from the "OwnerAuth" property of ConvertToOwnerAuthResultObject is stored in Archivepassword. It is then wrapped in parms1 and passed to Clear. The comment above it says that, despite its name, the variable holds the owner auth, and that it is passed to Clear. I'll rename it to ownerAuth and cut the comment back to what the value is and where it goes. Nothing is left for the comment to excuse. Further down, polMgr.GetPolicyCollection("Installer", Scope.BOTH) is stored in polcolAutoPasscode. That variable is null-checked and indexed for "DisableClientUIForTPM". Since the collection fetched is "Installer", polcolInstaller is the honest name.

Both variables are locals, so renaming them touches only their declarations and uses inside their own blocks. No signatures, properties, or WMI method and property names change. The strings "OwnerAuth", "Installer" and "DisableClientUIForTPM" must stay exactly as they are, because they are lookup keys, not identifiers. Before picking ownerAuth, I should check that no other variable in the enclosing scope already uses that name, since C# rejects a clashing local declaration. The same check applies to polcolInstaller in its method. There is no new logic to test. The existing tests should still pass, and the build compiling cleanly is the main check.